The capacity unit label in this unit-conversion class is looked up with a bare number, 4, instead of the named unit selection the rest of the code is meant to use, so a reader cannot tell which unit kind it refers to. Some locals also have terse names that hide their meaning. This is a readability cleanup only: displayed units and converted values must stay exactly the same.

Right now dspUnitCapa passes the literal 4 to Utils.getUnitDescription together with Pref("Capacity"). That number only makes sense if you already know the order of the unit categories. UnitSelect.Capacity already names it, so I'll cast that to int and pass it instead. This only holds if the enum member really has the value 4, so I need to check the UnitSelect declaration before relying on it. If it differs, the label would silently change. While I'm in the file I'll rename two locals: ld in CnvertStdTemperature becomes ld_Temp, and ls in ft2m becomes ls_Parts, to match the prefix-plus-meaning style of ld_ft and ps_ft.

Behaviour has to stay the same. The Fahrenheit branch still applies when Pref("Temperature") == 1 and rounds (x − 32)·5/9 to one decimal. ft2m still strips the inch quote, splits on the apostrophe, adds inches/12 when a second part exists, and divides by cd_ft_m. A quick test should pin dspUnitCapa's text for each capacity preference, ft2m on both a plain number and a feet-and-inches string like 12'6", and CnvertStdTemperature under both temperature preferences. No other code depends on these local names, so nothing else needs editing.